When the generated scene loads, the fuel ("BenzinButton") and seed ("EkinButton") buttons already show on the UI. They should appear only when their context calls for them, not the moment the game starts, because visible buttons with nothing to act on confuse the player. Separately, the header implement is wired to its attach point through its own one-off statement instead of being set up like the other implements, and it should be handled the same way.

The scene builder creates fuelButton and seedButton with a plain Obj call under the UI object. They start active, while siloPanel next to them is wrapped in Hidden so it starts inactive. The buttons should follow the same pattern. I'll wrap both in Hidden and leave buyButton and priceText as they are, since nothing here says they should start hidden. Whatever script later shows these buttons probably still finds them by reference or by name, and Hidden doesn't rename anything. It's still worth checking that the code that activates them doesn't depend on them being active at Awake or Start, because that code would not run on a hidden object.

The implements loop sets Attacher.attach on misirAleti, trailer, planter and plough. Right after it, a separate statement does the same thing for header. I'll add header to the array and delete that line. The behavior stays the same, but any later change to the wiring then only has to happen in one place.

A test should load the built scene and check two things. First, that BenzinButton and EkinButton are inactive while BuyButton is active. Second, that every implement, header included, has its AttachPoint Attacher pointing at attach.